The licence update step in the device application management plugin does not speak the same result vocabulary as its sibling steps (stop, install, start). It skips work only when a task is marked TargetProcessCheck. Other steps mark a removed application differently. So a task already known to have no installed application is not skipped here. Its other outcomes (Wait, AlreadApply, LicenseUpdateError) also differ from what the rest of the pipeline records. All steps should report the same outcome under the same result value, so that skipping and task-log results stay consistent.

At present the licence update step skips its body only when ExecTarget.Result is TargetProcessCheck. Its comment says this mirrors StopApplication, where an application already marked gone returns true and sends nothing. Each step, though, names "application gone" in its own way. The stop step uses TargetProcessCheck. The install-style step sets NotExistent or NotExistent3. The start step checks ResultErrorAppDelInfo. A marker written by one step is therefore not recognised by another. Other outcomes drift the same way. The branch that does not finish sets Wait. An empty licence export sets AlreadApply and returns true. A SOAP fault is mapped through soapFaultError with LicenseUpdateError.

I am moving every step to one shared set of values rather than adding translation between the old names. Mapping at each boundary would leave the same meaning spread over several values and keep the drift alive. Here, the skip test becomes ApplicationNotInstalled, the value the sibling steps now use for a missing application. The not-finished branch becomes Executing. The "licence already deleted" path becomes Success, still with ret = true and still without contacting the device. The SOAP fault default for soapFaultError becomes UpdateLicense, still ending the step with true. The comment that mentions AlreadApply needs updating to match.

The stop, install and start steps need the same treatment in the same pass, or the skip marker will still not line up. Anything else that reads these result values, such as reporting or display code, probably needs a look. The older enum members may end up unused. Tests should cover three things. A task arriving as ApplicationNotInstalled returns true and sends no request. An empty licence export yields Success and true. A SOAP fault yields a soapFaultError result seeded with UpdateLicense, with ret true.